The sort comparer for detail rows calls accessors with unreadable names: `bzh()` for the work-item column (工事項目), and `jdp().jdo(n)` for the category levels 区分1 through 区分10. Anyone maintaining the sorting logic cannot tell what is being compared without looking elsewhere. The comparer should call these through descriptive accessors, one for the caption and one for the category path indexed by level. Its explanatory comment should match. Sorting results for every column must stay exactly as they are now. This is purely about readability, done consistently with the rest of the codebase.

Today `DetailSortComparer` switches on `SheetSettings.ItemSet.EKoumoku`. For each case it first calls `TryCompareNullValues(x, y, out result)`, and only if that does not settle the result does it compare values on `x.unit` and `y.unit`. The 工事項目 case compares `unit.bzh()`. Each 区分N case compares `unit.jdp().jdo(N - 1)`, and a comment above 区分1 states that mapping. The logic is sound, but the names say nothing. A reader has to go look up what `bzh` and `jdp`/`jdo` return before they can trust the ordering.

The same unit type is being given readable members across the project. `bzh()` corresponds to `GetCaption()`. `jdp()` corresponds to `GetPath()`, which returns something indexable, so `jdo(i)` becomes `GetPath()[i]`. `ItemSortComparer` gets the identical treatment on `x.Format`. Its comment changes to "Level N reads GetPath()[N - 1]", and I keep this file's shorter comment in the same wording so the two comparers read alike. Other places in the project are also moving to clearer names, such as `RefreshView` in place of `Reload` and `ShowLegend` in place of `PolylineOption`. This file only needs the caption and path accessors.

I could use this chance to collapse the ten near-identical 区分 cases into one branch that computes the index from the enum value. The comment practically invites it. I'm not doing that here. A one-to-one substitution keeps the review trivial: each case keeps its own literal index, 0 through 9, and anyone can check that level N still maps to index N − 1. Folding the cases would depend on the enum's numeric layout, which I'd have to verify separately. I also don't want to keep the old names as thin aliases. That would leave two vocabularies in the code, and the point is to remove the unclear one.

The main edge case is length. If a unit's path is shorter than the level being sorted on, `GetPath()[i]` may behave differently from `jdo(i)`, which might have returned a default instead of throwing. I still need to confirm what `GetPath()` returns and how its indexer handles out-of-range positions before treating this as a pure rename. Nulls also need attention. `TryCompareNullValues` guards the rows, and probably `unit`, but it does not guard individual path entries. A null entry fails on `CompareTo` just as it would have before, assuming the element type is unchanged. The `break` structure and the `default` branch stay as they are.

Beyond this file, every caller of the old accessors has to move together, or the build breaks. That covers `ItemSortComparer`, and probably the canvas and point-editor tools, which compare path selections by caption. Those tools currently call `GetKey()` and are switching to `GetCaption()`. I should check that this switch keeps their comparison meaning, since a key and a caption are not obviously the same thing.

A test should sort a fixed set of detail rows by 工事項目 and by each of 区分1 through 区分10, and assert the resulting order. It should use paths deep enough to reach level 10, plus at least one row with a null unit so the null ordering is exercised. Running it before and after the rename pins down that ordering is unchanged. One extra case should cover a path shorter than the sorted level, to record the out-of-range behaviour explicitly.